Timesheet and prestart numbers are handed out by reading the last stored number from the operations preferences record, adding one, and saving it back. Two callers working at the same moment can both read the same value and receive the same number. On top of that, if the save fails, the caller still gets a number that was never recorded, so it can be issued again later. Numbers handed out within a running application should always be distinct, and a number should only be returned once it has actually been stored.

Right now GetNextTimesheetNum and GetNextPrestartNum each load record 1 through Operations_Prefs.FindByID, turn the stored text into an int with Convert.ToInt32, add one, write the new value and the current time back, and call Operations_Prefs.Save. The read and the save are separate steps with nothing around them, so two threads can both read the same last number and both return it. The bool from Save is ignored, and a comment in the method even says the number comes back whether or not it was persisted.

The most direct fix the code allows is to run the whole read-increment-save sequence under a private static lock object. Both methods update the same preferences row. If each had its own lock, a timesheet call and a prestart call could overlap, and whichever saved last would overwrite the other's change to the row. So I'll use one shared lock for both. This only protects callers inside this process. Several processes or servers writing to the same database would still need an atomic update or a transaction at the data layer, and that is a bigger change. I'll update the summary so it claims only in-process uniqueness. For the save result, I'll throw InvalidOperationException when Save returns false, with a message naming timesheet or prestart. An exception is hard to miss, whereas a sentinel return value would push new checks onto every caller. Callers that currently ignore failures will now see an exception, so they probably need a look to make sure it is handled or surfaced sensibly.

The existing edge cases stay the same. A null stored value converts to 0, so the first number is 1. Non-numeric text throws FormatException. int.MaxValue overflows on the add. I'll keep the comments that describe these cases. The returned string still has no TimesheetPrefix applied. Holding a lock across a database round trip serialises number generation, which is acceptable for something this infrequent. It does mean FindByID and Save must not call back into these methods, and as far as I can tell they don't.

A test should start many concurrent calls to GetNextTimesheetNum and check that every returned value is distinct and that the stored LastTimesheetNum ends at the starting value plus the call count. The same holds when timesheet and prestart calls are mixed, so that neither counter loses an update. A further test should make Save return false and confirm that InvalidOperationException is thrown and no number is returned.